Three behaviours the staff rely on have no tests guarding them. A stock count typed with full-width digits (as Korean IMEs often produce) should still raise a stock alert when the day's label orders exceed it. An order line such as "마늘 (5 중국)", with a quantity and origin inside parentheses, should stay one item rather than being split. In the promotion-from-purchase dialog, sorting the grid must not shift discounted prices onto the wrong products when saving. I want regression tests that lock in all three so they don't quietly break.

The work is test-only. I'm adding cases to the existing label-mode and product-price test classes, using the helpers already there: SystemTestDb, SaveLabelItem, AddLabelOrders, LabelLogic.StockAlerts, LabelOrderParser.SplitItems, and the test hooks on PromotionFromPurchaseDialog (CreateForTest, SetPartnersForTest, SetForTest). I'm not changing production code. If one of these tests fails, that points to a real bug to fix separately, not something to paper over in the test.

For the stock alert, I save a label item named 배추 with stock "３" in full-width form, then add an order of 5 from 터미널점 for today. StockAlerts should return exactly one alert with full name 배추, stock 3 and order quantity 5. Checking the parsed number, not just that an alert exists, is what shows full-width digits are read as ordinary ones.

For the splitter, the only active item is "마늘(중국)". I pass "마늘 (5 중국)" and expect that exact string back as a single element. The risk here is that the space before the parenthesis, or the number inside it, gets treated as a separator or a quantity boundary.

For the dialog, I create two products: 한우 등심 at 46000 and 돼지 목살 at 18000. I open the dialog with them in that order, choose no partners, and set a week-long period at 10%. Then I sort the grid by the Name column ascending, which puts the rows in a different order from how they were loaded. Save should report 2. Loading PriceDiscounts keyed by each discount's single product id should give 41400 for beef and 16200 for pork. If the dialog matched rows to items by their displayed position instead of by the item each row is bound to, these values would be swapped.